Boot diagnostic payloads lose data. The boot line number and the stack trace values are truncated to 16 bits when parsed, so any value above the 16-bit range comes out wrong. Line numbers in large source files and stack trace addresses can exceed that range, which makes boot failures hard to trace. Both fields should keep their full 32-bit values, as boot count and file hash already do.

In the boot diagnostic branch, each parser item is matched by block name. Boot count and file hash are cast to uint, but Boot_Line_Number and Stack_Trace go through a (UInt16) cast on the result of NumberConversion.toInt. That cast silently drops the high bits, so a stack trace address or a large line number is reported modulo 65536. The fix is to cast both to uint, matching the existing handling of boot count and file hash. The comment above the block lists which fields keep 32 bits, so it needs updating to include these two.

A uint value cannot be stored in a UInt16 property, so the types of Boot_Line_Number and Stack_Trace probably have to widen to uint as well. Any consumers of these properties, such as serialization, database columns or display code, still need a look so they don't narrow the value again. I also need to check whether toInt returns a signed int. If it does, values at or above 2^31 may already be mangled before the cast. A test should feed a boot payload with line number and stack trace values above 65535 and assert the exact values come back.